The logger-type enum value for Logger II harnesses is being renamed from `LoggerII` to `IKON_LOGGER_II`, so that it reads the same as the product name used elsewhere in the logger definitions. Every place in the common code that checks `leadin.LoggerType` against the old Logger II name has to use the new name. After the rename, the code must still build, and Logger II uploads must behave exactly as before. That covers carrying the LoggerII detonator status fields, validating and splitting LoggerII hole names, and using the raw hole string as the hole id.

Today this code branches on `leadin.LoggerType == EBSLoggerType.LoggerII` in seven places. When building the per-hole output, it copies the LoggerII detonator fields from `iinitpt`: status, flags, test result, extra-hole and deleted-hole. That only happens for LoggerII harnesses. Any other type gets `string.Empty`, `null`, `untested` and `false` instead. In the two hole-ID routines, LoggerII and `iLogger` both go through `BaseHole.IsValidLoggerIIHoleName` to validate the ID and split it into a logger row ID and a hole number. The second routine passes an extra `true` argument. In another file, a Logger II upload with a non-blank `detData.HoleString` uses that string directly as `holeID`.

The enum member is being renamed to `IKON_LOGGER_II`, and once it is, every reference to `EBSLoggerType.LoggerII` stops compiling. The fix is a straight substitution in each comparison, with no change to logic. I could add an alias member or convert these checks into a helper such as "is LoggerII-like". An alias would keep two names for one value, though, and that is what the rename is meant to remove. A helper would also change how the `iLogger` checks read, which is outside this task. So I'm keeping each condition as it is, including the `|| iLogger` clauses and the ternary defaults, and swapping only the name.

The main risk is a reference I miss. Other files change too, so I still need to search the whole solution for `LoggerII` used as an enum member. A plain search will also hit `LoggerIIDetStatus`, `IsValidLoggerIIHoleName` and similar names, and none of those should be renamed. I also need to check for anything that depends on the enum's string form. Serialized values, config files, XML written through `ToString()`, or parsing with `Enum.Parse` would all silently change meaning if the member name changes. If the enum carries explicit numeric values, those should stay fixed.

Tests should pin down the behaviour, not the name. For a leadin of type `IKON_LOGGER_II`, the five detonator fields should come straight through from `iinitpt`. For any other type they should be `string.Empty`, `null`, `untested`, `false` and `false`. Both hole-ID paths should still validate and split IDs for `IKON_LOGGER_II` and for `iLogger`. A Logger II upload with a non-blank hole string should use that string as the id.